Several methods in the grid's mouse and column-sizing code use local names that mislead the reader: a misspelled parameter (`mofifierKeys`), placeholders like `tmp1` and `tmp2`, and flags whose names do not match what they hold. These include `colSelection`, which is set in row mode too, and `lastColLeft`, which is an order index and not a position. A comment also refers to one of the placeholders. Anyone working on drag-selection, column auto-sizing or column moving has to decode these names first. The names should say what the values mean, and behaviour must stay exactly the same.

`ProcessCellsMouseMovePressed` computes two booleans before it decides whether to start drag-selection. `anySelection` is true only for the MultiExtended and MultiSimple selection modes, so it really means "multi-select mode". `colSelection` holds the result of `CanSelectRow` in row mode or `CanSelectCell` otherwise, so it is about whether the pressed row or cell can be selected, not about columns. I will rename them `isMultiSelectMode` and `canSelectPressedItem`. That makes the guard in front of drag-selection read as what it checks.

In the column min/max width calculation, `tmp1` is `actualViewportRight - totalMaxAutoW` clamped to zero and raises `min`. `tmp2` is `actualViewportRight - totalMinAutoW` clamped to zero and lowers `max`. Calling them `minFromViewport` and `maxFromViewport` ties each to the bound it feeds. The comment above the `totalMaxAutoW` accumulation mentions `tmp1` by name ("tmp1 then clamps to 0"), so it has to change with the rename or it goes stale. The trailing comments "max allowed decrease" and "min allowed" are left alone. The clamping order and the comparisons `>` against `min` and `<` against `max` stay exactly as they are. The later "min wins" normalisation is not touched either.

In the auto-fit code, `lastColLeft` starts as `colOrder` and, under right-to-left layout, gets `colCount - 1` added. The existing comment says that column is the leftmost on screen, so it is an order index of the leftmost column. `leftmostColOrder` says that. The out flag from `ColToX` was called `withTinyWidth`, which does not describe what that parameter reports. I will call it `isFirstVisibleCol`, but I should check `ColToX`'s declaration to confirm that this is what the out value means before I settle the name. It is not read afterwards here, so the rename cannot change behaviour either way.

In the column-move handler, `DrawColMoveHdr` returns two out values named `yd` and `yHdr`. Only the second is used: it is added to the header bitmap height and compared with the group box bottom, so it is a vertical draw position. I will use `colHdrDrawX` and `colHdrDrawY`. That assumes the first out parameter is the horizontal draw coordinate, which I need to confirm against the method's signature, because `yd` hints otherwise. `DoColHdrClick`'s parameter typo `mofifierKeys` becomes `modifierKeys`. The method is private, but I should still check for any caller in the class that passes the argument by name, since that call would stop compiling.

I am doing this as plain local renames rather than pulling the viewport clamping or the selection guard into helper methods. Extracting code would mean reviewing it for behaviour changes. Renaming locals keeps every expression, branch and evaluation order identical, so the change can be checked just by reading it. Since these are all locals or a private parameter, nothing outside these methods sees the new names. The compiler will catch any spot I miss.

No new behaviour needs testing. The goal is that existing tests for drag-selection start, column min/max width and column move still pass unchanged. If coverage is thin, a useful pin is the width limits: with a right-hand column that has no maximum, `totalMaxAutoW` saturates at int.MaxValue and the lower bound from the viewport clamps to zero. The other useful pin is right-to-left auto-fit, which uses the leftmost column's X.